Several test classes each carry their own private helper for tapping a list row by its text. The copies work differently: one matches the text with a regular expression right after the row number, one counts row lines and once hard-codes list element 2, and a shared one returns nothing. They can disagree on which row or which list they hit, and a fix in one does not reach the others. I want one shared way to tap a row by its text that every test uses, that returns the resulting screen, and that fails clearly when no row matches.

In this test class the private `TapRow(phone, text)` runs a regex, `row (\d+): ` followed by the escaped text, over the whole screen. It asserts that a match exists, with the message "no row '{text}' on:" plus the screen, and then sends `row {phone.Find("list (")} {index}`. So the element number is always the first element whose line holds "list (", whatever list the row sits in. The advancement tests keep a third copy: `RowOf` counts lines starting with "    row " and finds the index of the first one containing the text, and `Open` even sends `row 2 …` with a fixed element number. The shared `PhoneSteps.TapRow` is the most careful of the three. It walks the screen line by line and remembers the number of the last " list (" header. It takes the row index from the row line itself. But it returns void, so tests that assert on the screen after the tap cannot use it.

I am putting a single `TapRow` extension next to `Find` and `Tap` in `TestSupport`, built on the line-walking approach but returning the screen from `phone.Do`. I am also removing the `PhoneSteps` copy. The regex version here is the obvious other candidate. It reads well, but it cannot tell which list a row belongs to, and it matches "row N: " anywhere in the text rather than only on a row line. Pairing the row with the list header above it is what makes a screen with two lists work, so that logic wins. The old call sites also read more naturally as `phone.TapRow("Daniel Carter")`.

Once the helper is shared, this file only needs its call sites moved to the extension form, and the private method goes. Several asserts here use the return value, for example the "label \"Camping* (2024)\"" check and the "Send Email" prompt for Helen Park. That is why the shared version must return a string. In the other test class, `RowOf` and its `TapRow` go too, and `Open` uses `TapRow(scout)` instead of the hard-coded element 2. While I am consolidating, the old-site setup used by both the sync tests and the partial merit badge test moves into `TestSupport.OldSitePhone()`, and its callers change to use it. Afterwards `Regex` may no longer be used in this file, so its using directive needs a look.

One behaviour shifts. The regex required the text to come right after "row N: ". The shared helper accepts any row line that contains the text and taps the first such row. For names like "Daniel Carter" or "Owen Patel" that should still be the intended row. But a name that also appears later in another row, such as a spouse or parent field, could now match earlier than before. I'll check the screens these tests tap for that. The double-spaced "Camping*  (2024)" still matches by substring, as before.

The failure path keeps the same wording. It changes from an assertion to throwing `XunitException` with "no row '{text}' on:" and the screen, so a missing row still fails the test with the screen attached. If no list header comes before the row, the element number stays 0. That matches the `PhoneSteps` version I am replacing.

The existing tests are the check. The second tap on Sarah Bennett that takes her off again only works if each call re-reads the current screen. That holds, because the helper reads `phone.Screen` on every call. The Helen Park email prompt and the Camping details screen pin the returned screen. The advancement tests pin the row lookup without a fixed element number. A row on a screen with more than one list would be worth covering as well.